The GSTR-1 supplies summary, and with it GSTR-3B's outward figures, count stock documents as supplies. Examples are job-work challans to a jobber and material issues with no party. They show up as 'Undefined' rows and inflate 3.1 taxable value. Only genuine outward supplies should be reported: sales, their returns and notes, and invoices of challans.

Today the Report_GST_R1_Summary_Supplies entry filters with "H.vtype not in (purchase_side)". Anything that is not purchase-side passes that test, including stock movements such as MaterialIssue, stock transfers and JobWorkChallanIssue. So those documents reach the GSTR-1 summary. The GSTR-3B grid probably draws on the same rows. An exclusion list gets this wrong every time a new non-sales voucher type appears. I would rather filter by inclusion with an explicit set of outward-supply vtypes. The data-access side is gaining a Supplies list built for that: not purchase-side, classed Sales by GetSalesOrPurchase, and excluding names with "challan" unless they also say "invoice", because an invoice of a challan is a supply. This entry switches to "H.vtype in (Supplies)". The GSTR-1 section filter and the B2C original-invoice lookup make the same switch so they stay consistent.

The sales return register and the Nepali sales register keep their current conditions; they are not GST supply reports. For the test, I post a job-work challan issue and a material issue on an isolated day. I then check that neither has a row in the GSTR-1 summary and that GSTR-3B 3.1 (a) to (c) taxable totals are 0.